The level-locking code in LevelsContainerScript uses local variable names that don't say what they hold. The per-level unlock payload is called `tempData`, and the world unlock payload is `unlockworld`, with odd casing. That makes the lock and unlock flow harder to read and review. The names should describe their contents and follow the project's camelCase style, with no change in behaviour.

For each locked level, the loop builds a Classes.UnlockLevelClass holding mode, worldId and the other fields, and hands it to the LockerButton through AddClickListener. The variable is called `tempData`, which hides that it is an unlock request for a single level. In the same way, the unlock-all block builds a Classes.UnlockWorldClass and calls it `unlockworld`. That name breaks camelCase next to `lockedLevels`, `unlockBtn` and `isLocked`. I will rename them `unlockLevel` and `unlockWorld` so they mirror their types and sit next to each other clearly. I am a rename instead of pulling the object construction into helpers because the goal is only readability, and a rename keeps the logic exactly as it is.

Both variables are locals. The only other reference to `unlockWorld` is the lambda passed to `unlockBtn.onClick.AddListener`, which calls UnlockWorldAsk. The lambda captures the variable itself, not its name, so renaming it changes nothing at runtime. The payload contents, such as `price * 10` and `lockedLevels.ToArray()`, stay untouched. No test has to pin down new behaviour. A compile and a quick check that a locker button and the unlock-all button still open their prompts is enough. In the same pass I am renaming `binData` to `xmlFile` in SequenceLevel, since that asset is XML.